The dialog and message enums sit nested inside a class called Enums, so screens cannot reference them the way they are written. The screens also use spellings and dialog kinds that do not exist, such as OkCancel, Question, Warning, OK and YesOrNo. Those screens should compile and show the intended dialogs and icons.

Right now DialogType and MessageType are nested types inside a class named Enums in the JaltaNix.Utilities namespace. The screens probably expect them in a JaltaNix.Utilities.Enums namespace. So I am dropping the wrapper class and making Enums the namespace. Callers that write Enums.DialogType stop working even if they import JaltaNix.Utilities, because a using directive does not import nested namespaces. Callers that import JaltaNix.Utilities.Enums can name the types directly. DialogType gains OkCancel and MessageType gains Question, because those are real new kinds. Every other spelling the screens use is an alias that shares its value with an existing member: OK, Okay, Alert and Information all map to Ok, and Warning, Advertencia and Validation map to Alert. Aliases keep a switch on the value working without new cases.

The edge case is that aliases share a value. ToString returns one of the names that share it, and it may not be the canonical one. Any code that switches on the enum can't list an alias and its target as separate cases, because they have the same value. Mapping Yes and No to Ok is questionable, so I'll check what callers mean by them. The using directives that point at the old nested form still need a look. A test should assert that each alias equals its canonical value and that OkCancel and Question are distinct from the existing members.